The pathing stages for large, small and massive chunks each carry their own hand-written loop to run every main-stream iteration in order and stop at the first one that does not complete. This is duplicated logic that can drift between scales. It should live in one shared place that every scale uses.

Today, TryCompleteStage in each of the three main-stream pathing stages loops an index from 0 while it is below WatershedsConfigAccess.MAIN_STREAM_PATH_ITERATION_DISTANCE. It calls TryCompleteIteration for each index and returns the first result that is not Completed. If every iteration completes, it returns Completed. The loops differ only in variable names, var versus int, and brace style. Because the behaviour is meant to be identical, the natural home is the shared base class WatershedGenStage. I'll add a protected static helper there that takes the iteration count and a delegate per index. A virtual template method would tie the base class to an iteration signature that not every stage has, so I prefer the static helper.

The edge cases carry over from the loops. A count of zero or less yields Completed. The helper returns the first non-Completed result unchanged, so a failing iteration stops the loop, and no later index is attempted. Each stage keeps its own TryCompleteIteration and passes the coordinate and generation through a lambda. A test should pin down the call order, the early stop at the first failure, and which result is propagated.